When a user changes a company's code (kodas) in its classification form and saves, the edit is not written over the existing row. Saving should update that same row so it ends up with the new code and the other edited fields, such as the name.

At present, DatabaseCore's update path builds its SET list from the non-key fields only. It also builds its WHERE clause from the key values currently on the object. Once kodas has been edited, the WHERE looks for "222", matches nothing, and the key change never reaches the table. The fix is to remember the key values each row was read with, or last saved with, and to match on those. I will keep them in a ConditionalWeakTable keyed by the row object, so they do not hold rows alive. I fill it in the reader loop and refresh it after every save.

When stored keys exist, key fields that are not identity columns can go into SET. Rows with no stored keys keep the old behaviour. The test should read a company, change both kodas and pavad1, save through ClassificationUiModelController, and then assert that exactly one row, "222 Nauja", remains.